When loading or reloading the barcode list fails, the Search and Reload buttons stay disabled and Ctrl+R stops responding. The user then has no way to retry without reopening the screen. After an error the controls should become usable again.

In the first load routine and in the second one further down, BtnSearch and BtnReload are set back to Enabled only at the end of the try block, after the data grid is filled. If anything earlier throws, control goes straight to the catch, which only resets the cursor and shows the message. Both buttons stay off. The Ctrl+R shortcut checks BtnReload.Enabled, so it dies too. I also need to fix the comment that describes this.

A finally block would be tidier. I'm putting the re-enable in each catch instead, to match the existing pattern, where the cursor is already reset in both the try and the catch. A rethrow from inside the catch would skip these lines, but MessageBox.Show is the last call there. I should probably check where the buttons get disabled, to confirm that no other path leaves them off. A test should force the load to throw and then check that both buttons are enabled and that Ctrl+R triggers a reload.